When the reused fade panel is given a new colour mid-event, it snaps to that colour instantly. It should instead blend smoothly from the colour currently on screen to the new one, so event transitions look continuous rather than jarring.

Right now BlackFadePanel reads _color once in Start and writes it to the Image. After that, Update only drives the CanvasGroup alpha. UIOperator probably reuses its fadePanel and sets a new colour on it, and whatever it sets appears at once. Restarting the fade component would not help, because the panel needs to keep showing what it already has and move toward the new colour. So I cache the Image and track the colour I last wrote (shown). Each Update, if the Image's colour no longer matches shown, something outside has changed it. In that case I take shown as the new start and reset a separate colour timer. I then lerp toward _color over maxTime, reusing the same duration as the alpha fade.

Color.Lerp clamps its factor, so once the timer passes maxTime the colour simply settles on _color. I still need to check how UIOperator assigns the colour, both on the Image and on _color, so that the new colour is the lerp target. The tap test should check that after half the run the Image alpha is strictly between 0 and 1, and that it reaches 0 later.